The cost-estimate (SD) code that builds coefficient rows and decides which POL lines keep their stored prices compares column values against enums from a different part of the system. For `typ_vety` in `r_sr_koef`, it uses the row-type enum of another module, and for `typ_vypoctu` on POL lines, that module's calculation-type enum. This makes the checks hard to read and ties this code to definitions that do not describe these columns. The checks should use the enumerations defined for exactly these columns and values. The comments should name the matching cases, and the outcome of each check should stay the same.

Right now the coefficient part of this class does three things with `typ_vety`. For an object node (`TYP_UZLU.Objekt`), it checks that a row from the helper table is `ETypRadkuVetyVR.Objektovy` and belongs to the current stage. For other nodes, it checks that the row is `ETypRadkuVetyVR.Globalni`. It then looks in `r_sr_koef` for an existing `Objektovy` row with the same `k_vzorec` and `znacka`, and adds a global row only when none is found. Further down, a POL line keeps stored prices when the variant price type is `RezijniCena` or `CenaPridana`, or when its `typ_vypoctu` equals `ETypVypoctuVR.Uplny`. Inside that branch, lines with `ETypVypoctuVR.Zadny` are skipped. `JenVlastni` lines are stored only when `k_predch` is DBNull.

The trouble is that both enums describe another module's row types and calculation types. They are not the values of `r_sr_koef.typ_vety` or of `typ_vypoctu` in this dataset. The code works only because the integers happen to line up, and a reader cannot tell from the names what each check means here. The same kind of cleanup is going on nearby: other classes are moving from borrowed enums to ones named after their column or table, such as `TypPKV_C_KV_TYPY`, `Zakazky_typ_stav` and `PR_typ_udrpc`. So I want this file to use `TypVety_R_SR_KOEF` for `typ_vety` and `TypVypoctuSR` for `typ_vypoctu`.

The mapping I intend is as follows. `Objektovy` becomes `Etapa_r_etapy_var`, and `Globalni` becomes `Zakazka_r_zakazky`. `Uplny` becomes `ProjektovaSR`, `Zadny` becomes `SeZadaniDilKalkul`, and `JenVlastni` becomes `TaktovanaPrace`. The names differ a lot, so before switching I have to check that each new member has the same integer value as the one it replaces. The rows come from the database as plain integers, and any mismatch would quietly change which coefficients are created and which lines keep their prices. I also want to confirm that the string-formatted filter in the `Select` call still gets the same number once it is built from the new enum.

I could avoid this check by adding aliases to the old enums, or by hard-coding the integers. Neither helps the reader. The column enums already exist, so referencing them directly is the smallest change and puts the meaning at the place of use. I keep the casts as they are: `Convert.ToInt32` for `typ_vety` and `(int)` for `typ_vypoctu` and `k_vety`, so there is no new conversion behaviour. The comments that name `Uplny` and `JenVlastni` need updating to the new case names, or they will contradict the code.

Some edge cases must behave exactly as before. A `TaktovanaPrace` line with a non-null `k_predch` must still fall through to removal. A `SeZadaniDilKalkul` line must still be skipped even under `RezijniCena` or `CenaPridana`. A global coefficient must not be duplicated when a stage row with the same `znacka` already exists. Note that the stage-level lookup trims `znacka`, while the global duplicate check compares it untrimmed. I am leaving that as it is; this work is only about naming.

A test should fix the current results. For a stage node and for a non-stage node, it should check which `r_sr_koef` rows are produced, including the case where a stage row already has the coefficient. For each variant price type combined with each calculation type, it should check which POL lines keep their prices, with and without `k_predch`. Ideally it should also assert that each replaced enum member has the same numeric value as its new counterpart.